The mini-program user screens in this controller still look up their data through the old per-request, per-user edition setup and an older data-access helper. Other controllers are moving to one shared way of reaching the edition database, and this one falls out of step. The user list should show only WeChat mini-program users, and a single user should be found by their system ID.

Right now both actions build a BaseWEBEditionName by hand from Utility.GetBaseWEBEditionNameDataBase(Request.Url.Authority). They then call WxAssistantDAL.GetMiniProgramUsers with user.UserID and a filter. The list passes an empty filter, so it takes every row whatever the platform. The single lookup uses an "@WxUserID@='…'" placeholder that the DAL has to rewrite. The sibling controllers are switching to getWEBEditionName() plus DBName and calling query methods on the edition object itself. I'll do the same here rather than keep a private copy of how the edition is resolved. The filters have to become plain SQL conditions: "Platform='WXMP'" for the list, and "SysID='…'" for the lookup, with quotes in wxuserid still doubled. I also swap ConvertUtility.ToString for Convert.ToString.

One odd case: the lookup already sits inside a !string.IsNullOrEmpty(wxuserid) check, so its empty branch can never run. I still give it "1=1" instead of an empty string so the condition is always valid if someone reuses it. The code after the lookup still reads dt.Rows[0]["Column1"] into ViewData["webapi"]. I need to confirm the edition-level GetMiniProgramUsers still returns a column by that name. Tests should pin three things: the list returns only WXMP rows, a SysID lookup fills webapi, and a wxuserid containing an apostrophe does not break the query.